The light-year and astronomical-unit distances (2.4e6 and 40000) are written out as bare numbers in many places, including the distance announcement for markers. The copies can drift apart and are hard to audit. Every conversion should use one shared definition.

Right now the marker distance message compares `(m.uPosition - j.uPosition).magnitude` against the literal 2.4e6. It divides by that same literal to get light-years, and it divides by 1000.0 below that threshold to get kilometres. The same 2.4e6 / 2400000 value is repeated in the enemy filtering, the hive visibility check and the distance formatter. 40000 for the AU is repeated in the flight log and the fleet-range messages. If one copy is mistyped, as 2.4e5 for example, the unit switch and the displayed number stop agreeing, and nothing catches it.

I'll use `Copilote.AL` for both the threshold and the divisor, so the two stay equal by construction. I'll use `Copilote.UA` for the AU cases elsewhere. I'll leave the kilometre divisor at 1000.0, since that isn't an astronomical unit. The value in `Copilote` should probably stay 2.4e6, so behaviour is unchanged. A test should check that a distance exactly equal to `Copilote.AL` is reported as "1 années-lumière", and that anything just below it is reported in kilometres.